Code that wraps or logs exceptions calls a helper named `ExceptionMessage.I`. That single-letter name says nothing about its job, which is turning an exception into message text. Readers have to look up the helper to understand every catch block. Every caller across the OAuthClient code should use a name that says it gets the message. Behaviour should stay the same.

Across this result-set class, the catch blocks pass the caught exception through `ExceptionMessage.I(ex)`. The text it returns either goes into a new `CacheException` tagged "CacheResultSet" or goes to `session.LogMessage` at level 0 before the method returns null. The same call appears in the statement, batch, schema, proxy result-set and connection code. It feeds `CacheException` with tags such as "ConnectionException", "Batch" and "CDataStatement", and it also feeds plain `Exception` constructors and `LogMessage` calls. `I` is an unclear name for what these sites plainly use as "give me the text of this exception". I would rather give it a descriptive name, `GetMessage`, than add a wrapper next to the old name, because two names for one thing would keep the confusion alive.

Because this is a rename, every call site has to move in step. Otherwise the build breaks, so I also need to rename the helper's declaration and check any callers outside these files. The catch structure, the tag strings, the log levels and the null return after logging all stay as they are. No new test behaviour is needed. The existing tests should still show the same exception messages and log text as before.